HTTP responses read from the endpoint over the TLS stream are sometimes cut short. The read loop stops as soon as one read returns more than a few bytes, so a response that arrives in several pieces, or is larger than the receive buffer, comes back truncated. Callers then see partial headers or bodies. The reader should keep going until the whole response has arrived, whether its length is given by a declared content length or by chunked transfer encoding.

Right now the loop reads from _stream into a fixed data buffer and breaks when a single read returns more than 10 bytes or returns 0. That is a guess that one read equals one response. TLS records and TCP segmentation make that untrue: the first read may hold only the status line and some headers. Nothing grows the buffer either, so once numBytesRead reaches data.Length the next Read asks for zero bytes.

I want completion to come from the HTTP framing itself. A static helper decodes the bytes read so far as ASCII, looks for the blank line that ends the headers, and returns false until it is there. It then lowercases the headers and looks for a content-length line. If that parses, the response is done once the body byte count reaches it. If instead transfer-encoding mentions chunked, the response is done when the body is just the terminating zero chunk or ends with CRLF, 0, CRLF, CRLF. With neither header it returns true. The lookups search for a leading CRLF, so the status line never matches as a header. A response with no length header that is meant to end on connection close stops at the first complete header block. Trailers after the final chunk are not handled, which I accept for these endpoints. Before each read I double the buffer with Array.Resize when it is full, so large bodies fit.

Tests should feed a response split across several reads, a body larger than the starting buffer, a chunked body, and a stream that closes early. Callers that read numBytesRead from data still need a check now that the array can be replaced.